The static field in LogFilesManager that holds the "BIS" log file name is called logFileName2, which says nothing about what it stores. It should have a name that says it is the BIS log name, so the class is easier to read and maintain. Behaviour must not change.

LogFilesManager keeps one private static string, logFileName2. setLogFile and generateNewFileName both set it to a base name with "BIS" appended, and pathForLogBis joins it onto GameStateSingleton.getPath(). The "2" suffix hints at a second log but does not say which one, and the field only ever means the BIS log file name. I'll rename it to bisLogFileName to match pathForLogBis. This is part of a wider naming cleanup that also replaces numbered temporaries such as res8 through res12 and temp in other classes.

The field is private, so only this class can refer to it. The rename touches the declaration and its three uses: the assignment in setLogFile, the one in generateNewFileName, and the read in pathForLogBis. No callers change. The stored value stays the same, so pathForLogBis returns the same path as before. A test could check that after setLogFile("x"), pathForLogBis() ends with "/xBIS". It could also check that after generateNewFileName() returns n, pathForLogBis() ends with "/" + n + "BIS".